The shared TalraRa library has renamed its enum and model namespaces and many of its types from the Hdh prefix to Beltedor: TalraRa.BeltedorEnum, TalraRa.BeltedorModel, BeltedorMainEnum, the BeltedorEnCallalor* entity classes, BeltedorAllAn and BeltedorAllTs. The admin code for departments, administrator roles and role permission settings still uses the old names, so it no longer builds. It should compile against the renamed library. The pages it renders, and the permission strings it writes and reads, must stay exactly as they are today.

This admin class builds HTML for three areas. The first is the department (Zzjg) edit screen, which has a parent-department dropdown. The second is the role (Gljs) list. The third is the large permission form, which loops over the model-type enum and emits checkboxes. For the topic (Ztlm) and navigation (Dhlm) columns, it draws one checkbox per content-role value. Everything relies on TalraRa.HdhEnum and TalraRa.HdhModel: HdhMainEnum.HdhMxlx, HdhMainEnum.HdhContentRole, the HdhEnCallalor* entity classes, and HdhAllAn and HdhAllTs for the submit label and confirm text. Those namespaces and types now have Beltedor names in the library, so every one of these references fails to resolve.

My fix is a straight rename of references. I switch the two using directives and move each type to its new name. That covers BeltedorEnCallalorZzjg, BeltedorEnCallalorGljs, BeltedorEnCallalorGnmk, BeltedorEnCallalorGnqx, BeltedorEnCallalorWzlm, BeltedorMainEnum.BeltedorMxlx, BeltedorMainEnum.BeltedorContentRole, BeltedorAllAn and BeltedorAllTs.

The rename is not uniform. In the library some names appear to have kept the Hdh prefix, such as HdhStruct, and the other admin pages still use HdhAdminMain and BeltedorMainEnum.HdhXb. In this file, the topic entity is still declared as HdhEnCallalorZtlm. I leave it alone for now, but I need to check whether the library still exports that name or whether it also became Beltedor-prefixed. Local variable names such as HdhGnmk, HdhGnqx and TechHe are only identifiers, so I don't rename them. Doing so would add noise without changing behaviour.

I considered keeping the old spellings alive with using aliases, for example aliasing HdhMainEnum to the new enum holder. A neighbouring admin page already aliases nested enums this way, though to the new names. An alias back to the old names would make this file compile with fewer edits. But it would hide the rename and leave the codebase with two vocabularies for the same types. I prefer to spell the new names directly, matching the other admin pages that are moving to the Beltedor names.

The real risk is output. The permission form writes enum integers into checkbox values, in strings like "0|0|" plus the role value plus the column id. It then compares them against the stored permission string QxString. It also uses Enum.GetName for the visible labels and headings. As long as the renamed enums keep the same members and integer values, such as Ztlm, Wzlm, Dhlm and the content-role members, the stored permissions still match and the labels read the same. Since only the containing type names change, this should hold. The switch over Tempint still dispatches on the literal cases 1 through 4, so those cases must still line up with the enum's values. I'll confirm the library enums weren't renumbered. The same applies to the An_Tj and Tsxx_Qrxgcjl members, which I expect to keep their text.

For verification, the project must build cleanly with no leftover Hdh references that the library no longer provides. Then I render the department edit screen and the permission screen for a role with existing permissions. I check that the dropdown still marks the current parent as selected. I also check that the same checkboxes come up checked and that the section headings and role labels are unchanged. Finally, I submit the form and confirm the saved permission string matches what was stored before.